When a feed message is shorter than the fixed record it is decoded into, the fields past the end of the message come out with unpredictable values. This affects the ICE Futures additional-info, NMCE touchline, CBOT touchline, CBOT additional-info and CME touchline decoders. The values come from whatever was left in the unmanaged buffer used for the conversion. Short messages should instead decode with the missing trailing fields set to zero or empty, and the same message should always produce the same record. Garbage prices or names in a touchline are worse than a clean default.

Each of these conversion overloads works the same way. It takes the marshalled size of the target struct, allocates an unmanaged block of that size with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, l_nStrucSize) bytes of the message into the block. It then fills the struct from the block. The Math.Min keeps the copy inside the block. However, AllocCoTaskMem does not clear the memory it returns. When the message is shorter than the record, the bytes past the message length are whatever the allocator had there before. Those bytes then turn into field values, and for string fields possibly into odd text.

The simplest fix is to zero the block right after allocating it and before the message copy. I'll use Marshal.Copy from a fresh Byte array of l_nStrucSize, which the runtime already zeroes. That needs no new helpers and no unsafe code, and it matches the Marshal.Copy call that follows. I could instead size a managed buffer, copy the message into it, and copy that whole buffer across. But that changes the existing copy line in every overload. Clearing first leaves the current truncation behaviour exactly as it is. The cost is one small array per message, which is fine at record sizes.

Edge cases: when the message length equals or exceeds the struct size, the message copy overwrites the whole zeroed block, so the result is the same as today. When the length is zero, the record comes out all zero. A negative f_nMessageLen would still make Marshal.Copy throw, and that behaviour is unchanged. I need to apply the fix in all five overloads that share this pattern. Any other overload in the file that allocates the same way should get it too, and that still needs a look. The freeing of the block later in each method is untouched.

A test should pass a message shorter than the struct, for example only the leading bytes of a known record. It should assert that every field past the cut is zero or an empty string. It should also decode the same short message repeatedly, with unrelated allocations in between, and check that the results are identical. A full-length message should still round-trip to the same values as before.